Rectangle filling in the plotting code goes through several differently named helpers: ShadeRectangle, DrawFilledRectangle, DrawRectangleFill and DrawFilledBox. Each call site uses whichever name it picked up. I want one shared fill routine for backgrounds, interiors, legends and histogram bars, so that fills behave the same everywhere and are easier to maintain.

In this histogram drawing code, PlotLayoutHelpers.ShadeRectangle paints two things when their flags are non-zero. The background fill runs from 0 to hist.Meta.RightEdge and from 0 to hist.Meta.Bottom. The interior fill covers XLeft, XRight, YTop and YBottom on g1. The scatter plot, the legend and the histogram bar layout each call their own differently named fill helper with the same argument shape: transparency, fill, left, right, top, bottom and graphics. Everything is being moved onto a single PlotLayoutHelpers.FillPlotArea, so here I only switch the two ShadeRectangle calls over. Arguments and their order stay the same.

The new helper's summary says left/right and top/bottom may come in either order. That matters because the interior coordinates here may not be normalised. I still need to check that FillPlotArea handles transparency as a percentage the way ShadeRectangle did. A test should draw the histogram background and interior with some transparency and compare the pixels with the current output.